The main form keeps its offer list, offer-folder list and the replacement display strings (the PayPal label, "Verkaufserlös", "Umsatzrendite") as shared state on the form type, not on the form object. The form's own handlers for folder-wide PayPal presets, calculation presets and category editing reach that data through the type name. This means there can only ever be one set of offers per process. It also makes the form hard to test or open twice, and it hides which object owns the data. The data and labels should belong to each form instance, and these handlers should work on their own form's data.

These handlers run on the form instance. They already use `this` for controls such as `toolStripItemPayPalFees`, `cbEnablePayPal` and `lbEinstellpreis`. The data they work on is a different matter: they walk `Angebotsordner` to resolve a folder ID and walk `Angebote` to count or preset offers, always through `EvtaVel.Form1.`. The label strings `sReplacePayPal`, `sReplaceVerkaufserlös` and `sReplaceUmsatzrendite` are read the same way. Menu texts and confirmation texts are built from them. So the form mixes instance UI with type-level data, and every instance shares a single offer collection.

The root cause is that the collections and strings are declared as static members of `Form1`. I want them to be instance members, so each form owns its offers, folders and labels. Within this file the fix is mechanical: every `EvtaVel.Form1.X` access becomes `this.X`. That covers the folder-ID lookup, the offer counting done before the confirmation text, the PayPal preset loops (both the per-folder pass and the all-offers pass), the context-menu opening text, the calculation-preset menu label, the copy of offers into `ChangeEbayCategories`, and the final category-change loop. The loop logic and the enumerator handling stay as they are. Only the receiver changes.

Another option would be to leave the statics in place and add instance properties that forward to them. That would only look like instance ownership while the data stays shared, and it would keep two access paths alive. A singleton-style accessor has the same problem. Making the fields genuinely per-instance is the honest version of the change, and the compiler will then flag every remaining static access.

The real work is outside this file. The declarations in `Form1` probably need to lose `static`, along with wherever they are initialised. Any static method on `Form1` that touches them will stop compiling and must either become an instance method or take the form as a parameter. Other classes that currently read `Form1.Angebote` or the replacement strings directly, perhaps dialogs or data classes, will need a reference to the owning form or the data passed in. I still need to search the project for those uses. Static field initialisers that depend on each other also need care once they become instance initialisers, so that the label strings are set before any menu is opened.

There are some edge cases to keep in mind. `ChangeEbayCategories` receives copies of the offer references from `this.Angebote`, so it gets the references from this form's list rather than a global one. That is the intent, but changes the dialog makes to the offer objects will still affect this form's offers. The folder lookup resets `iFolderID` to 0 before searching this form's folders. A form whose folder list is empty or not yet filled will therefore report a folder ID of 0, just as an empty shared list does today. The confirmation text counts offers before anything is modified, and that ordering has to stay intact.

A test should create two form instances with different offer and folder lists and different `sReplacePayPal` values. Opening the PayPal context menu on one should set its menu item texts from that instance's label only. A folder-wide PayPal or calculation preset on one instance should change its own matching offers and leave the other instance's offers untouched. The category-change path should also copy exactly the number of offers that the instance holds into the dialog.